The calendar view lists meetings for every contact, but the meetings in it cannot be edited or deleted from there. A user who spots a wrong or cancelled meeting has to leave the calendar and find the contact first. Editing and deleting should work from the calendar itself. Any history already logged for a meeting should be kept when the meeting is deleted.

The calendar view asks its host for several things: a contact-name lookup (a function from string to string) and callbacks to edit, complete, delete, create and open a meeting. MainWindow only has RefreshCalendar today, so I need to supply the name lookup and the edit and delete handlers. The name lookup can wrap contacts.GetContactNames for a single id and fall back to an empty string. The Meeting the calendar passes may be stale, because the calendar could have been drawn before another window changed or removed it. So for editing I fetch it again with records.GetMeeting and also load its contact. Only if both exist do I open Dialogs.MeetingEditor with AfterActivity. Otherwise I show a status message saying the meeting is gone and reload the calendar, rather than editing a ghost record.

Deleting asks for confirmation first. The prompt warns that History is kept and shows the meeting's time and subject. Then it calls records.DeleteMeeting with the current time, runs AfterActivity, and reports that History was preserved. Errors go to Dialogs.Error. The constructor call still needs a look so these handlers are actually wired in. A test should check that deleting a meeting leaves its history entries in place, and that editing a meeting that was deleted meanwhile only refreshes the calendar.